The local variable holding the refreshed provisioning profile is named as though it were a download response. It actually holds a Profile taken from the GetProvisioningProfile call. The misleading name makes the add-device-and-update flow harder to read. It should be renamed to reflect what it holds, with no change in behaviour.

In this method I take the ProvisioningProfile property of the result of this.Client.GetProvisioningProfile and store it in a variable called downloadProvisioningProfileResponse. The type is Profile, not a response object, even though the call does fetch an updated copy from the server. Meanwhile the next variable, updateProvisioningProfileResponse, really is a response. Placing the two side by side suggests they are the same kind of thing. The comment above the call already says it gets an updated copy of the profile, so a name like currentProvisioningProfile fits the comment and the type.

This is a pure rename of a local. Its only other use in the lines I'm touching is the argument to UpdateProvisioningProfile, and I probably only need to confirm there are no further uses later in the method. No signatures, calls or ordering change, so there is nothing new for a test to pin down. Existing tests of this flow should keep passing, and the build is the real check.